The games scripts no longer build cleanly. Stale using directives point at namespaces that are gone or unused, and the short `UI.` references inside `JALRERA.Games` can resolve to the wrong namespace. The scripts should compile without errors and without depending on unused imports.

This file imports `PrimeFramework.Semantic.Scene` but apparently uses nothing from it. That namespace is probably gone or reorganised, so I drop the directive. The tutorial-skip dialog sets `dialog.DialogStyle = UI.DialogStyle.YesNo`, and that reference is the real trap. We are inside `namespace JALRERA.Games`, and `JALRERA.Games.UI` exists because of `JALRERA.Games.UI.Utages`. So the compiler probably resolves `UI` to that nearer namespace before it reaches `JALRERA.UI`. `DialogStyle` lives in `JALRERA.UI`, so the lookup fails.

I could rename or move the `Games.UI` namespace, or add an alias, but both touch far more code. Fully qualifying as `JALRERA.UI.DialogStyle` is local and unambiguous. `AreaListRow` and `Header` need the same treatment for `ContentChildren`. The yes/no dialog has to behave exactly as before. Beyond compiling, the tutorial-skip prompt should still be checked to show Yes/No buttons.